The analog output sample mishandles bad keyboard input. If the channel or value typed is not a number, or does not fit, it is silently taken as the last value held, which at first is 0. An operator could drive channel 0 to -10 V without meaning to. Bad entries should be asked for again. When opening the board fails partway, the board should also be closed before the program exits.

Right now the channel loop and the voltage loop both swallow conversion exceptions with an empty catch. channelToset and voltageToSet then keep whatever they held before. The loop conditions only test the range, and 0 passes both. So text that is not a number, or a voltage above 32767 that makes Convert.ToInt16 throw, falls through and writes 0, which the existing comment calls -10 V. The simplest fix inside the current structure is to set the variable to an out-of-range sentinel in the catch. That is byte.MaxValue for the channel, which fails the check against 3, and -1 for the voltage, which fails the check against 0. The loops then repeat on their own. I prefer this to switching to TryParse because it keeps the same shape as the sibling samples, which get the same treatment. Negative voltages that do parse, and values from 4096 to 32767, were already rejected by the range check.

On the open path, openBoard can fail after the board is already opened. So I call i_CloseBoard before the key wait. That assumes closing a board that was never opened does no harm, which still needs a look. A test should feed empty text, "abc", "40000" and "5", and check that each bad entry is asked for again and none of them reaches the write.